Saving a CSV text file while the active trace is shown as a linear or log polar graph does not produce the polar magnitude and phase columns or their label. Polar traces should export like the other formats so saved data matches the screen.

The export switch groups the polar formats into two cases, each of which sets numelements to 2 and firstpad to 14 along with the shared label. Those cases are keyed on PolarLinMag and PolarLogMag, paired with PolarLinPhase and PolarLogPhase. A trace set to polar display, though, carries GraphTypeEnum.LinearPolar or LogPolar. That value probably never matches either case, so the polar column layout and label are never chosen. The fix is to key the cases on LinearPolar and LogPolar, keeping the phase members where they are. Adding new branches would duplicate the column setup, so relabelling is the smaller change.

The post-processing value lookup also needs LinearPolar to use GetLinMagValue and LogPolar to use GetLogMagValue. Otherwise the columns exist but hold the wrong numbers. A test should set LinearPolar over 101 points and save CSV. It should assert the "POLAR.LIN.PHASE" label, 101 data rows, and a third field inside the expected linear-magnitude window. It should then restore LogMag.